The skid-related error messages fetch their text through several different MSG lookups. This file uses GetHomologedText. Other places use GetWordPronoun, GetTemplate, GetSentenceTemplate, GetSentence_LangGenderDeterminer and the placeDeDevant/placeDeDerriere variants. These messages all do the same job: they name the skid or a warrior when something is unavailable. The mix makes the text hard to follow and maintain, and it may resolve differently per language. The red and anomaly messages about the skid being unmaterialized or already driven should all come from one consistent sentence lookup.

In this file, three messages pull their text through MSG.GetHomologedText. The first is the red AffMultiple shown to OSTarget.pc when VarG.skidbladnir is not materialized; its key text gets "exception 2 " replaced by the skid's translated name. The other two are the PrgAnomaly.ExecuteDetailled calls raised when navskidR or navskidS already has a seaDriver or is not materialized. Those replace a placeholder with LGuerrier.nomTraduit. The only problem is the choice of accessor. Elsewhere, the same kind of skid message goes through GetTemplate, GetWordPronoun, GetSentenceTemplate and others. The wording around each message is concatenated the same way everywhere, so the variety looks accidental rather than meaningful.

I'll standardise on MSG.GetSentence. One site already uses it, and it is the accessor meant for a full translatable sentence. I'll keep each key, each Replace target and each OSTarget exactly as they are, and the control flow stays unchanged. The unmaterialized path still returns early. The navskidR check still returns true and the navskidS check still returns false. I'm not adding a new helper for "sentence with the skid name substituted", because the Replace pattern at each call site is simple and is used for both skid and warrior names.

The same swap has to happen in the sibling command files. Their short fixed fragments move to GetWord, for example the placeDeDevant/placeDeDerriere ones. One thing I still need to check is whether GetHomologedText did any processing that GetSentence lacks, such as gendered or homologated forms. If it did, some languages could render differently. A test should look up these keys through GetSentence in each language. It should confirm the placeholder is still present so Replace inserts the skid or warrior name, and that the message reaches the same target OS.